When a select finds no row, the DAL hands back a freshly constructed object, and callers cannot tell it apart from one loaded from the database without comparing fields to defaults. Loaded objects should carry a clear "came from a row" indicator, and unmatched selects should not.

Today the mapper in Mapeamento builds the object, assigns each column to the property whose AtributoCampo.NomeCampo names it or to the same-named property (case ignored), and stores leftover columns as custom fields on a BaseTypes. Finally it calls LimpaAlteracoes. Nothing marks the result as read. The test for a missing row compares the id to that of a new Isento, which only works by coincidence of defaults. I will give BaseTypes a HasRow bool with an internal setter and have the mapper set it true just before LimpaAlteracoes. A select with no match probably builds the object without going through the mapper, so HasRow stays false there, but that path still needs a look.

One wrinkle is that a mapped type may declare its own HasRow that hides the base one. Setting only lBase.HasRow would leave the derived property false. So I also look up a public, settable bool property named HasRow among lPropriedades and set it by reflection, then set the base one. Setting both covers either case. Tests should assert HasRow is true after Select(930001) and false for the absent id 930099.